Each call to SetImage builds a fresh texture and sprite but never frees the ones it built before. Redrawing the lattice image many times therefore leaks memory. Each call should release the texture and sprite it previously made once the new ones replace them.

Right now SetImage fills a new texture, calls Apply, and wraps it in a sprite via Sprite.Create. It then assigns that sprite to image.sprite. The previous sprite and its texture are simply dropped. Unity objects like these are probably not freed by garbage collection alone, so they pile up with every redraw. I'll keep a private reference to the sprite this component last made. When a new one is created, I'll Destroy the old sprite's texture and then the sprite itself, and store the new one.

I track only what this script made, rather than destroying whatever image.sprite currently holds. That holder could be a sprite assigned in the inspector or a shared asset, and destroying it would be wrong. On the first call the field is null, so nothing is destroyed. The old objects are freed only after the new sprite exists and just before it is assigned, so the image never points at a destroyed sprite. Freeing the last sprite when the component is destroyed would be a separate concern. A test should call SetImage repeatedly and check two things: the previously made sprite and its texture are destroyed, and the current one is still valid and assigned.